The checksum code for Intel .hex records and .cyacd rows is written out four times: one copy each for writing and for reading, in each of the two file writers. A fix in one copy can miss the others. I want one shared routine for each of the two jobs, with the files and the checks they produce staying exactly the same.

The .hex file writer computes the checksum in two places. In its write loop it adds up every byte except the last and stores 0x100 minus that sum in the last byte, then prefixes ":" to the hex string. In its record parser it adds up all bytes and rejects the record if the total is not zero. The .cyacd writer has the same pair. All four copies use byte arithmetic that wraps, so the results agree. I'll move the summing into CyConfigTableFinder, next to ToHexString, which both files already use. One helper sums the first count bytes. The other fills in the checksum and returns the ":"-prefixed line.

The sum helper takes a count, so the writer can leave out the checksum byte and the reader can include it. That covers both cases without a second loop. The writer helper changes the array in place, just as the current code does. Tests should check these things. A written record parses back without error. Flipping any byte other than a length byte makes the reader fail with "Invalid record checksum" or "Invalid row checksum". A sum of zero makes the writer emit 00 for the checksum, because 0x100 cast to a byte wraps to zero.